The scripted play-through test checks the wrong scores for the two answered puzzles when the player returns to the list. The scoring rule is 10 points for an answer, minus 2 for each wrong try, and plus 5 for picking the puzzle within a minute. The checks should match that rule, so the test catches real scoring regressions.

The test walks through recorded screens. On screen 8, back in the list, it checks itemProtoype_2/scoreValue as "16" and itemProtoype_3/scoreValue as "18". Its comment only says that a wrong try costs 2. Those figures do not follow the full rule. Under that rule, a puzzle answered with no wrong tries and picked within a minute gets 10 + 5 = 15. A puzzle with one wrong try gets 13. The numbers imply item 3 is the clean answer, which fits the rightMark check on it. Item 2 took the one wrong try from screen 6.

I'll set the expectations to "13" and "15" and spell out the whole rule in the comment, so the arithmetic can be checked where it is asserted. The gap between the two scores is still the 2-point penalty. I still need to check that the score code actually grants the quick-pick bonus, and that this recorded run picks both puzzles within a minute. The rightMark assertion and the message checks before and after stay as they are.